The hero profile's equipment slots no longer match the reworked inventory cell view API: `PopulateEquipment` now takes `useAtlasCache` as its fourth argument instead of `showLevel`. The hero profile should populate its equipped-item cells through the atlas cache and clear them without it, so the profile builds and displays correctly again.

For each slot, the hero profile currently calls `ItemCellViews[i].PopulateEquipment` with the equipment, null, `LastSeenTime` and `showLevel: true`. It then adds `OnEquipmentSelected` to `EquipmentTappedSignal`. On teardown it calls `PopulateEquipment(null, null, null, showLevel: false)` and removes the listener. The cell view's fourth parameter is now `useAtlasCache`, so the `showLevel` named argument no longer resolves. I could pass the bool by position, but keeping it named makes the intent clear at each call site. I map the flags directly. The populate path asks for the atlas cache. The clear path passes false, which seems reasonable because there is probably no icon to fetch for null equipment.

Other callers have to move as well. The player info popup's single-argument call probably needs explicit nulls now. `LoadInventory` builds `InventoryCellViewConfig` and must use the new parameter names (`selectable`, `showInfo`, `showPowerDiff`, `canTapAndHold`). A test should check that populating a slot uses the cache. It should also check that clearing leaves the cells empty with no tap listener, so a repopulate does not fire `OnEquipmentSelected` twice.